The character gadget needs to compile again against the reworked shared code. The common behaviour base now declares the gadget show, hide and awake hooks as protected, so this class's public overrides no longer match. The heroine mood values and BGM choices are also now referenced through the project's current shared mood and sound identifiers rather than the old per-area constant holders. The character view should keep behaving exactly as before: same mood decay, same voice selection and same BGM choice for combo, max-mood and tutorial states.

Today gCharacter overrides AwakeGadget, StartShow and StartHide as public. The common base that GadgetBase builds on declares those three hooks protected virtual. C# will not let an override widen access, so these overrides are now compile errors. The other gadgets that override StartShow or StartHide (gLoadings, gParameter, gVoiceAlbum, gAlbumList, gStatus, gInlineEffect) are all being narrowed to protected. I do the same here instead of making the base hooks public again, because keeping them protected is what stops outside code from calling the show and hide coroutines directly.

The rest of the class refers to mood levels through MasterDataDefine.HeroinMood (NONE, BAD, NORMAL, MAX) and to music through SoundPlayer.BGM (PARTY, COMBO, KIGENMAN, TUTORIAL). Elsewhere, sound calls already pass integer ids cast from SoundPlayer.SoundID, such as SE_OPEN_DIALOG, JINGLE_LOGIN_BONUS and SE_DECIDE. So I map the BGM cases onto that same scheme. PARTY becomes BGM_DRUMROLL, COMBO becomes BGM_ULTRA_COMBO, KIGENMAN becomes BGM_LOVE_FEVER and TUTORIAL becomes BGM_TUTORIAL, each cast to int. The check on SoundPlayer.bgmID becomes an int comparison. I still need to confirm that bgmID is an int and that PlayBGM takes an int now. If either of them is typed differently, the casts are wrong.

For mood I use the Mood type: None for NONE, Anger for BAD, Normal for NORMAL and Love for MAX. The risk is in the numbers. The decay code indexes _mood_down_minutes_list by the raw mood value and sizes the array as the top mood plus one. It matches master rows by mood value. The comment assumes NORMAL=2 and BAD=1. So Mood.Anger, Mood.Normal and Mood.Love need the same underlying integers as BAD, NORMAL and MAX. They also need to line up with the values stored in heroin.mood_type and the HeroinMoodMaster data. I still have to check those values before relying on them. If Love were not the highest mood, the array could be indexed out of range. If Anger moved, the floor of the decay loop would move with it. Mood.None also has to keep the value that voice masters use to mean "no mood required". Otherwise the equip-line lookup would skip every candidate or pick the wrong one.

Behaviour should not change. With no current heroine the mood falls back to normal. The decay check and the while loop still stop at the bottom mood, so a heroine never decays below it. The Love branch still wins over the tutorial branch and still loses to the ultra-combo branch. The drumroll check still keeps the other BGM choices from replacing that track while it plays. I leave the comments that mention NORMAL and BAD as they are, since they describe values and not identifiers.

Other callers may break too. Anything that called gCharacter.StartShow, StartHide or AwakeGadget from outside the class, or through a public reference, will stop compiling. I need to find those callers and route them through the base class's public show and hide entry points. Any other code that still uses MasterDataDefine.HeroinMood or SoundPlayer.BGM needs the same mapping.

A test should fix the decay boundaries. With normal at 60 minutes and the mood below it at 120, 90 minutes without interaction should drop exactly one step, and a long gap should never go below the bottom mood. It should also check the BGM choice: ultra combo gives the combo track, top mood gives the love track, the tutorial gives the tutorial track, and nothing changes while the drumroll plays. Finally, it should check that the equip voice is the first line for the costume whose mood_need is None.